In the Sage 200 ribbon code, two local variables have cryptic abbreviated names. One is `ass`, which holds the AuthenticationSettingsService in the company-change handler. The other is `ap`, which holds the AuthenticationProvider in the login/logout button handler. These names are hard to read, and `ass` is unprofessional in a codebase that others maintain. Please give both variables descriptive names that say what they hold. Behaviour must stay exactly the same: the same calls, the same order, and no change to logon, logout or settings saving.

In the company-change handler, after publishing CompanyChangedEvent, the code creates an AuthenticationSettingsService in a local called `ass`. It reads the settings on a background task with Task.Factory.StartNew and then, in a continuation, sets the company and calls SaveSettings on that same local. The ribbon click handler builds an AuthenticationProvider in `ap` from GetSageApplication() and _productState. It calls Logon when the sender equals _loginRibbonButton and Logout when it equals _logoutRibbonButton. Neither abbreviation tells a reader what the object is, and `ass` reads badly.

I'll rename them to settingsService and authenticationProvider, which mirror their types. I'm keeping `var` and leaving the surrounding structure alone, including the odd double passing of cancellationTokenSource.Token and the `upwd`/`upwdtsk` names. Changing those would mix behavioural or wider edits into what should be a pure rename. The main thing to check is the lambda captures. The settings local is captured by both the StartNew lambda and the continuation, so every use has to be renamed together or the code won't compile. In the click handler, the provider local is used in both the login and logout branches, and both must be updated. The new names must also not shadow any field or other local in scope, and I still need to confirm that.

These are method-local variables, so nothing outside these two methods should need to change. No new test is really needed. A successful build, plus the existing behaviour of logon, logout and company-change saving, confirms the rename is correct.